Several drag-and-drop problems with dragged content need fixing. After a drag is cancelled or the drop content is torn down, the static `dragging` flag stays true, so other code keeps acting as if a drag were still in progress. Dragging multiple items whose first entry wraps another content item picks up the wrong content type, unlike single-item drags. Dropping files onto a viewer refuses valid targets and accepts invalid ones. Dropping a group tile or an encyclopedia media item onto the map leaves an orphaned, uninitialised map tile object in the tile holder. All four should behave correctly.

The static `dragging` flag is documented as true from a successful Initialize until DropEnd, and the comment says outright that DestroyDropContent does not reset it. DestroyDropContent runs FinalDropEvent, clears the EventSystem selection and resets the cursor, so it is a teardown path. Leaving `dragging` set there means anything that checks the flag still sees a drag after the content is gone. I will set it to false alongside the selection and cursor reset and change the doc comment to name both DropEnd and DestroyDropContent.

In the multi-item Initialize, `myContentType` comes straight from `content[0].Content.GetType()`, and `ContentTypeAdjust` runs on `content[0]`. The comment admits that, unlike the single-item path, a first item that wraps another ContentItem is not unwrapped. So a wrapper yields ContentItem as the type rather than the real payload type. I will unwrap one level: if `content[0].Content` is a ContentItem, use it as the first item, and take the type from it and pass it to ContentTypeAdjust. The loop over the list already copies each item so unwrapping only affects the type check, and that stays as it is. One level matches the comment's description of the single-item path, but that path should be checked to confirm it only unwraps once.

In the viewer drop branch, the condition is inverted. The code refuses with code 0 when the viewer's file path contains this type's base path. That is the case where moving items into the viewer's folder makes sense. Negating the `Contains` check means refusal happens only when the file is outside the base path. The comment needs the same flip.

For map drops, `newMapTile` is instantiated under the "MapTileHolder" object before the content type is resolved. The group-object branch hands off to GroupObjectTilePlacement and returns. The encyclopedia media branch opens a right-click menu and returns. Both leave the fresh tile sitting in the holder uninitialised. Moving the instantiation below the type checks would be cleaner in principle, but the snap-to-grid setup and other code use the object early. So a Destroy before each of those two returns is the minimal, contained fix. GroupObjectTilePlacement gets the holder transform, not `newMapTile`, so destroying it should not affect placement. I'll also rewrite the comment that describes the leak.

Tests should cover several cases:
- `dragging` is false after DestroyDropContent.
- A multi-item drag whose first item wraps another ContentItem reports the inner type.
- A viewer drop inside the base path moves the items, and one outside it is refused.
- After a group-tile or encyclopedia-media drop, the tile holder gains no stray child object. Destroy is deferred to the end of the frame, so the check needs to wait a frame.